When a report is added, the date saved in the reports table comes from whatever the date picker displays. That text follows the machine's regional format, so stored dates vary between PCs and can sort or parse wrongly. Saved dates should always use one fixed, culture-independent format.

Right now, when lstatus has text, the insert into reports builds its edate literal from ldate.Text, with apostrophes doubled. That text is the picker's display string. Its shape depends on the picker's format settings and the user's regional settings, so one client may write day-first and another month-first. The column then holds mixed formats that later queries and ordering can't trust. Escaping the quotes guards against stray apostrophes but does not fix the format.

I'll use ldate.Value instead and format it as yyyy-MM-dd with CultureInfo.InvariantCulture. That yields the same string everywhere and sorts correctly as text. The output is only digits and hyphens, so it needs no quote doubling. lstatus.Text keeps its escaping. CultureInfo needs System.Globalization, so I have to check that the using is present. A test should set an ambiguous date such as 3 February under a day-first culture and confirm the stored edate is 2024-02-03 style. Other code that reads or compares edate should still be checked against this format.